The setup classes pass FixedRequirements and KeyValidation values such as SpecificRate that are probably not defined on those enums, so the toolset likely fails to build. Each requirement should use a defined value, keeping today's behaviour, so the project compiles again.

In the EncodeDigitalLevelInputContent constructor, both the DigitalInputRequirement and the DigitalLevelInputRequirement are built with FixedRequirements.SpecificRate. I suspect that member does not exist on the enum. The same pattern shows up across the setups: ExactRate, MustMeet, Key and others. According to the comment, the single-rate rule is kept by OnPreviewRateChanged rather than by this flag. So I will pass FixedRequirements.None, which is the documented default. I won't add a SpecificRate member, because that would need core validation behaviour I can't vouch for. Where other setups need stronger meaning they use Essential or RequiredOnSystem, and this digital input needs neither. KeyValidation.None on the level requirement stays as it is.

The analog voltage sibling gets the same treatment, and ChannelRequirement gains default arguments elsewhere. I still need to confirm that OnPreviewRateChanged really holds the input to the stream rate once the flag no longer says so. A test should construct the content with measuresAreInBits both true and false. It should check that both requirements carry FixedRequirements.None, and that changing the stream rate still updates the input requirement's rate.